A total's general aggregation currently defaults to raw ("Brut") everywhere: on new totals, when a saved total has no value for it, and on the shared TotalTriSurIndicateur instance used for sorting on an indicator. The intended default is no aggregation ("Aucune"). Newly created totals and the sort-on-indicator total should start with no aggregation, and saving then reloading a total must never silently turn one value into the other. This belongs to a broader pass aligning enum defaults across report settings, so that every place where the default is stated agrees.

Today the Total class states the default for AgregationGenerale in five places, and all of them say EnumAgregation.Brut. They are the ProprieteAutomatized attribute's ValeurParDefaut, the fallback passed to GetProprieteAndRemove when loading, the default passed to AjouterValeur when saving, the reset in Initialiser, and the constructor argument for the static TotalTriSurIndicateur. The request is for these to mean "no aggregation" by default. The fix is therefore to change the default value itself, consistently, rather than add any new logic.

I am changing all five together and not only Initialiser. Changing just the in-memory reset would be the smallest edit. But then the attribute metadata, the load fallback and the save default would still say Brut while new objects start at Aucune. That mismatch is risky because AjouterValeur takes a default argument, which probably means it skips writing a value equal to that default. If save and load disagree about the default, a value can be dropped on save and come back as something else on load. Keeping the attribute, loader, saver and Initialiser identical avoids that. TotalTriSurIndicateur is built through the constructor, so it has to be updated on its own to match.

The edge case that worries me is existing saved documents. If the writer really omits values equal to the old default, older files that had Brut may contain no AgregationGenerale entry. After this change they would load as Aucune. I need to check how the writer treats defaults, and whether the files that matter store the value explicitly. If not, some migration or versioned handling may be needed. I also need to check any code that compares against Brut to mean "untouched" or "default". The same concern applies to the parallel default changes being made for TypeRegroupementAutre, _simpleJointure and DispositionEntete.

Tests should pin several things. A freshly constructed or reinitialised total must report Aucune. TotalTriSurIndicateur must carry Aucune. Saving and reloading a total must preserve both Brut and Aucune exactly. A load with no stored value must produce Aucune.